Calling ChangeRadiation on a zone has no effect: the queued delta is dropped before the next tick can apply it, so the zone's radiation never moves. Queued changes should reach the zone's value on the following tick, still kept within [0, 1].

Right now Tick sets zoneRadiationData.radiationChange to 0 and only afterwards computes radiation.Value as Mathf.Clamp01 of radiationValue plus radiationChange plus stormBonus. The sum therefore always uses zero, and every delta that ChangeRadiation accumulated is lost. The comment there even says so, and the summary on ChangeRadiation states that Tick zeroes the field before applying it. The fix is to reset the field after the value is computed, not before. That way the accumulated delta is consumed exactly once per tick and does not carry into later frames. I am keeping the clamp, so a large delta still ends at 0 or 1. The truncated step value that banding and contamination read comes from the stored value, so it should pick up the change too.

Both comments need rewording to describe apply-then-clear. The test fixture needs the radiation service injected. A test should set a zone to 0.5, call ChangeRadiation with 0.1, advance one frame, and expect about 0.6 to two decimal places. It should restore the zone's original radiation afterwards, because the fixture's game session is shared between tests. That test only holds if the zone has no storm bonus during that frame, which I probably need to check.